There is no way to preview the list of events that a given condition selects, in a chosen sort order. Other lists can already be described and shown as reports, but this one cannot, so users cannot check what a query returns before relying on it. The preview should be built the same way the other list reports are.

ReportOptions currently has only its constructor and offers nothing for previewing the events list. I'll add a static method that takes the condition and the sort order and describes the report the same way ViewTypes describes the other lists. It builds the document with XmlDocumentBuilder instead of hand-writing XML. The section name is the table text from StringTable followed by ViewTypes.ItemHolderThree.ReportKind.Listing. I add the items and nodes with the existing string-table ids, plus the window title from AppTitles.WindowTitle. Then I take the XML, dispose the builder, and pass the name and XML to ReportDialogs.ShowDocument. I'll also add a short forwarding method, lcv, with the same arguments. Its name is unclear, and it only delegates.

The sort order needs care. When sort is empty, no ORDER BY clause should follow the query. The check compares only against string.Empty, so a null sort would still append " ORDER BY ". I still need to look at whether callers ever pass null. A test should capture the document handed to ShowDocument and confirm three things: the query appears, ORDER BY appears only when a sort is given, and the title item is present.